The box has eight analog inputs and several RPM inputs. Their display names, units and use (unused, automatic, or frequency) are kept as text in the auxSetup and rpmSetup settings, but the program never turns that text into anything the rest of the code can use. Connection and display code therefore cannot tell what each channel is, how to label it, or whether to skip it. I want both settings read into a ready-to-use per-channel setup at startup, and re-readable after the user edits them.

Today the config code in this area only moves the packed sensorAndBrakeConfig word between the settings and an int. It has nothing to interpret the per-channel text. Each setting is a run of entries separated by '*', each entry "name,unit,TYPE", and an entry's position is its channel index. Every consumer would otherwise have to split and parse this itself. I want to parse it once, centrally, into typed objects. A small enum covers UNUSED, AUTO and FREQUENCY, and a class holds the name, unit, index and type.

The analog inputs become a list indexed 0 to 7 in entry order. The RPM inputs become a dictionary keyed "RPM" plus index+1, so lookups read like the channel labels and not raw offsets. A static constructor loads both the first time the class is touched. I also keep a public LoadChannelSetup so the setup can be rebuilt after the settings change, rather than only once per run. Which callers use these, probably the new serial connection and the display code, still needs a look. The parser needs System.Linq and System.Collections.Generic.

Some edge cases need care. Splitting with RemoveEmptyEntries tolerates a trailing '*'. But an empty entry in the middle would be dropped and shift every later index. The type field goes through Enum.Parse, which is case-sensitive. An entry with fewer than three fields fails on indexing. Because loading runs in the static constructor, such a failure would surface as a type-initialisation error. The stored strings must match this format.

Tests should do four things. They should parse a sample string and check that names, units, indices and types land where expected. They should check that the RPM keys run from "RPM1" upward. They should confirm that a trailing separator is harmless. They should also confirm that calling LoadChannelSetup again picks up changed settings.